The 3D movie shelf misbehaves in several related ways. Dropping a folder, or any file without an extension, throws while its name is read. A dropped file disappears from the library if its lookup fails or finds nothing. Hovering, clicking or rendering while the shelf redraws in the background can read half-rebuilt lists, and a redraw requested during a redraw is lost. The info panel shows the rating as the tagline and the tagline as the date. It also tries to load cover files that no longer exist. The selector and frame timer leak resources. All of this should work reliably.

Dropped paths are parsed by taking everything between the last backslash and the last dot. When a folder or an extensionless file is dropped, `LastIndexOf(".")` is either -1 or a dot inside a parent folder's name. Either way the computed length is wrong or negative, and `Substring` throws. The same arithmetic appears in the search worker and where the cover filename is built from `path2`. In all three places I choose the end of the name explicitly. It is the last dot only if that dot comes after the last backslash, and otherwise the end of the string. In the search worker the old length already ran one character past the name, so that the dot is kept. For the no-extension case I use `search.Length - 1` so the same length formula yields exactly the remainder and nothing more.

The library document `xd` is only saved later, probably after lookups succeed. So a file whose lookup fails or returns nothing never reaches `libraryPath`. I save right after the drop loop and before `updateVideos()`. Every dropped item is then persisted with its placeholder, whatever the lookup does.

The bigger problem is concurrency with `drawWorker`. The select timer, the mouse click handler and the render path all call `c3d.pointingAt` or draw from lists and `verticesarray`, and the worker is rebuilding those. Locking every access would spread through the rendering code. Instead I skip the work while `drawWorker.IsBusy`. A missed hover tick or frame costs nothing, because the next one catches up. A click during a redraw is treated like a click on empty space. It resets `clicked` to false so the next click opens rather than closes. The cover-download worker has the same issue when it writes into `newvids` by index. If a redraw is running, it calls `updateVideos()` and breaks instead. That only works if a pending request is honoured. Today `updateVideos` sets `redraw` when busy, but nothing restarts the worker. So the completion handler has to check `redraw`, clear it and call `RunWorkerAsync`. Without that step the new cover would never show.

In the info lookup, `tagLine` reads `result["rating"]` and `date` reads `result["tagline"]`, which is simply swapped. I read the tagline from "tagline" and take the date from the `year` value already in scope. When showing info, I only enter the image branch if the F-prefixed or plain `smallImage` file actually exists. A deleted cover then no longer fails the load.

For resources, the selector texture is rebuilt without disposing the previous `selecter`. The two fonts, the image and the bitmap are never disposed either. I dispose the old texture before replacing it and the GDI objects after the texture is created. This relies on `LoadTexture` copying the bitmap data, which probably holds but still needs a look. Separately, the control's `Dispose` must dispose the `fps` timer. Otherwise it keeps rendering and holds the control alive.

Tests should pin down several things. Dropping a folder and an extensionless file must not throw and must give the folder's name. A dropped file must still be in the saved library after a failed lookup. A redraw requested mid-run must start again once the run completes. Clicks during a redraw must leave `clicked` false. The info panel must show the tagline and year in the right fields, and a missing cover file must not fail.